The entity code (BookReview and its siblings) is full of long, redundant casts on member access. This is most visible in the DataWorkspace getter and the PropertySet accessor. The code is hard to read and review. We want the same behavior with plain, readable expressions that still compile and return the same objects.

Today the BookReview DataWorkspace getter reaches the workspace through a chain of casts. First this.Details goes to EntityDetails<BookReview, BookReview.DetailsClass>, then EntitySet goes to ObjectWithDetails<EntitySet<BookReview>, EntitySetDetails<BookReview>>, and only then does it walk Details.DataService.Details.DataWorkspace. The Properties accessor in the details class also casts base.Properties to PropertySet. The static types already line up, so these casts are probably upcasts or identity casts that change nothing at runtime. They just bury the intent. The same pattern appears in Book, Employee, Author, Appointment and a screen's ExcelBuilder.Export call, so I'm cleaning them all up together.

I'm keeping the final (DataWorkspace) cast because the chain returns a base workspace type and the property exposes the application's type. Dropping the inner casts only works if the member lookups still resolve to the same members. If a cast was there to choose a hidden or explicitly implemented member, removing it would change behavior, so that needs a look. The compiler will catch type mismatches. A test should confirm that DataWorkspace on a BookReview still returns the owning workspace instance.